Two spots in the test file are harder to read than they need to be. The `Press` helper stores a control's centre in a one-letter variable `c`, and the icon-creator test keeps the UI module's icon parameters in `p`, which it then uses across several assertions. One assertion also casts an expression that is already a `Color32` to `Color32` again. I'd like these variables given descriptive names and the redundant cast dropped, so the tests read clearly and analyzers stop flagging them. Test behaviour must stay exactly as it is.

In `Press`, a LINQ query finds the index-th control with an empty `Text` and the given `Kind` and `Tooltip`. It takes that control's `Rect.center`, stores it in `c`, and formats `c.x` and `c.y` into a "move" command before "press". In the creator test, `ProfileManager.Instance.GetModule<MUi>().IconParameters` goes into `p`. That `p` feeds the `Creator` constructor, the `Make` call with `Sliders_BarContents`, the expected fill colour built from `FillColor.R/G/B/A`, and the `DefaultChoice` of the `ImChoice` built for the unknown-choice case. The expected value is `new Color32(...)`, and it is wrapped in a `(Color32)` cast that does nothing because the construction already has that type. The pixel read from `square.Normal.GetPixel(4, 4)` is probably a `Color`, so its cast to `Color32` is a real conversion and has to stay.

I'm renaming `c` to `centre` and `p` to `parameters`. I considered folding the lookup inline instead, but `parameters` is used seven times in the test and the centre's two coordinates are read separately, so a named local is clearer. I'm also removing only the redundant cast on the expected value. If I dropped the cast on the pixel, `Assert.Equal` could resolve to a different overload or compare differently, and that would change what the test checks.

The renames have to reach every use, including the nested `parameters.Sliders_BarContents.DefaultChoice.ToString()` inside the `ImChoice` initializer. The local name `parameters` must not clash with anything else in scope in that test. Nothing outside these two places changes, and no new test is needed. The existing tests are the check: they should compile and pass unchanged, and the colour assertion should still compare two `Color32` values.